The shared test setup lets tests reach the program's folder, the ApplicationData folder and fresh database copies, but it gives them no way to drive the screens. The new user-interface tests need three things. They must read a column back from a DataGridView. They must run screen code that pops up message boxes without the run stalling on a modal dialog, and they must learn what those boxes said. They must also get controls filled by data binding the way they would be on screen. Without this, UI behaviour stays untested.

Today the Ambiente module offers a Coluna that pulls one column out of a DataTable as strings. The new UserInterfaceTests hand grids, combos and the like to the UserInterface.DSCatalog routines and then check what those controls hold. So I want a Coluna overload for a DataGridView with the same meaning, skipping the grid's new-row placeholder. Bound controls probably don't build their rows or items until they have a parent and a handle. For that reason a helper, NaTela, puts the control on a form of its own, shows the form and returns the control typed as it came in. That lets a test write `Dim Grade As DataGridView = NaTela(New DataGridView)`. A control that has to sit beside another one, like the final-year combo, can be added to the same parent afterwards.

Message boxes are the harder part, because MessageBox.Show blocks. The screen code owns those calls, so I won't change how it shows them. Instead, Respondendo starts a WinForms Timer with a 100 ms interval before it runs the action. A Timer tick is still delivered while a modal box pumps messages. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It reads each box's text from the non-public field "msgbox_text" and sets DialogResult to the chosen answer, which closes the box. It returns the texts so tests can assert on the wording. That field and type name are implementation details of the WinForms runtime the tests use, so this breaks if that changes.

Tests should pin down the returned list of texts and that the action ran to completion with the chosen answer. The summary comment on the module gains a mention of driving the screens.